The chat type names used across the client no longer match the ones we want to use. What used to be called global, whisper, battle and group chat should now be called shout, whisp, WvW team-all and alliance chat, in line with the rest of the game's naming. The chat code still refers to the old names, so it stops compiling once the shared chat type definition uses the new ones. The chat menu should keep working as it does today. Each channel should keep its current label text and its current place in the chat type lookup.

The `Chat` class builds `chatTypeList`, a dictionary from fixed channel key strings to integer chat types, and has a switch on `type` that sets `labelCom.text` from the string table. Both places cast members of `ChatType` to `int`. Four of those members are being renamed as the chat type definition moves to the new naming: `GLOBAL`, `WISPER`, `BATTLE` and `GROUP`. Until this class is updated, these references will not resolve.

My fix is a rename here too, with no change in behaviour. The dictionary entries and switch cases that used the old names will use `SHOUT`, `WHIS`, `WVWTEAMAll` and `ALLIANCE`. I am not adding aliases or keeping the old members next to the new ones. That would leave two names for one channel and make the switch easy to get wrong. The `PARTY`, `GUILD`, `GAME_MASTER`, `ANNOUNCE` and `SYSTEM` references stay as they are. The key strings fetched through `Module.gxl`, `gxp` and `gxm` also stay as they are, and I am not changing their ids.

The labels stay on their existing string table entries. Shout keeps `TABLE_CHATMENU_GLOBALCHT`, whisp keeps `TABLE_CHATMENU_PRIVCHT`, WvW team-all keeps `TABLE_CHATMENU_BATTLECHT`, and alliance keeps `TABLE_CHATMENU_GROUPCHAT`. What the player sees therefore does not change, even though the table key names now read a little oddly next to the new enum names. Renaming the string table keys is a separate concern. The main risk is the numbers behind the names. The dictionary and switch depend only on the integer values, so I still need to check that each renamed member keeps the value its old name had. If it does not, channels would quietly map to the wrong type. Other users of these four members elsewhere in the project probably need the same rename, and I should search for them.

A test should check that each fixed key string in `chatTypeList` maps to the same integer as before. It should also check that, for every chat type, the label switch picks the same string table entry as before, with the four renamed channels covered explicitly.